The interrogation tests only cover a plain TCP reader connecting and sending its connection check. Three paths reached over TCP have no coverage. A line typed into a connected reader's Communications box should reach the reader, ended by CR. A reader with a TCP password should answer the reader's password prompt before its connection check. An FS2020 reader set to the BPA protocol should check, start collecting and take tags through BPA frames. Regressions in any of these would go unnoticed until someone tries them against real hardware, so each one needs a test that fails when it breaks.

Today `StartTcpReader` fills a reader row for a listener the test owns, adds it to `dataSetReaders`, calls `Readers_StartReaderClass` and returns the matching `ReaderClass`. Tests then drive the form with `PumpUntil`, and `CheckRequest(AModel)` gives the expected connection check bytes. The row is fixed, though. A test cannot set a password, the BPA flag or a reader ID, and setting them after `StartTcpReader` returns is probably too late, because the reader class copies the row when it starts. So I'll give `StartTcpReader` an optional `ASetUp` action, defaulting to null, and run it just before the row is added. Existing callers keep working unchanged.

Each new test needs the same setup and teardown. It starts a loopback listener on port 0, starts the form behind the licence, creates and starts the reader, and calls `DoSetInterrogationActive` with true. Then it waits until the listener has a pending connection and accepts it. On the way out it closes the client, stops the listener, removes the row so it is not stored with the readers, and closes the form. Copying that into three tests invites drift, so I'll put it in a `WithConnectedReader` wrapper. The wrapper takes the model, the setup action and a body, and it does the cleanup in a `finally`. The row is removed only if it is not detached, because a failure before it was added must not throw a second exception and hide the first.

Reading from the socket has to keep the message loop turning, since the reader's traffic is probably driven through form events. A blocking `Read` would stall it. A `Receive` helper therefore reads inside `PumpUntil` and takes bytes only while `DataAvailable` is true, up to an exact count. If the bytes do not arrive within 15 s, it returns fewer than the count, and the assertion fails on content rather than hanging.

For the Communications box, I'll raise the keys on `listBoxTraffic` inside `TrafBox` the way WinForms does: `OnKeyDown`, then `OnKeyPress`. Letters use the upper-case character as their key code, and CR maps to Keys.Enter. Before typing, the test must consume the 3-byte connection check for model 3. The next check comes 10 s later, so it should not mix with the typed "ver\r".

For the password, model 3 with `IsTCPPassword` and `TCPPassword` set gets "Password ? " from the fake reader. It should then send "fish42\r" followed by the check, 10 bytes in all. That pins down the ordering as well as the content.

BPA needs a frame builder: 01, type 03, the payload length high byte first, the reader ID, the payload, a CRC-16 over the payload from `tCRC16.CalcByte` high byte first, then 00 04. The model-2 check "rdt" to ID 5 should arrive as one 12-byte frame. The fake answer must be 48 characters with today's date from position 38, in the form "MM/dd/yyyy" under the invariant culture. I'll pad the time text to make that come out exactly. The test then waits for the status "Connected, collecting data". Next it sends a TAG line in another frame and waits for the tag (0x3D6 shifted left 40, plus 0x00174A5B01) to appear in the unique tags. That proves decoding works past the first frame.